Two test classes each define their own private helper that opens a puzzle screen at a given level. One takes the screen name and always uses Normal difficulty. The other takes a difficulty and always uses the Game screen. Tests should share one way to start a level at any difficulty and on any puzzle screen, so the two copies stop drifting apart.

GameTests has a Play(screen, idx, seconds) that sets currentLoadedLevelIdx, forces currentDifficulty to Normal and calls Open. BoardRulesTests has a Play(idx, difficulty, seconds) that does the same but hard-codes the "Game" screen. They are the same three steps with different parameters left out. The fix is to move one helper into the shared base class, GameTest, next to Open. I put the level index first, then difficulty defaulting to Normal, seconds defaulting to 4f, and screen defaulting to "Game". The common call becomes Play(n), and the rare SquareGame case uses a named argument.

Both private copies have to go. Otherwise they overload the base method with a different signature. Every call site then moves to the new order. Play("Game", 3) becomes Play(3), Play(7, 0.2f) needs an explicit difficulty, SquareGame uses screen:, and the explicit Normal in BoardRulesTests becomes redundant. The existing tests already cover the behaviour, so I won't add a new test.